When setSelectedData talks to QuickBooks, it opens a connection and begins a session but never ends or closes them. This holds on error too, because the catch only prints and returns "revert". The QuickBooks session and connection should always be released once the call finishes, whether it succeeds or fails. Otherwise a later run may find the company file still held by an open session.

Right now setSelectedData creates a QBSessionManager inside the try, calls OpenConnection and then BeginSession with FileLocations.QBCompanyFile, and builds requests from there. Nothing ever calls EndSession or CloseConnection. When an exception is caught, the method writes the message and stack trace and returns "revert", leaving the session open. I want the cleanup to happen on every path, so the work belongs in a finally block. That means moving the sessionManager declaration out of the try so finally can reach it. Estimates needs the same cleanup.

The awkward case is a partial setup. If OpenConnection throws, calling CloseConnection would be wrong. If BeginSession throws, I still have to close the connection but not end a session that never began. So I keep two flags, set right after each call succeeds. In finally I end the session first, then close the connection, each only if its flag is set. A test should check that a failure partway through still releases whatever was opened, and that "revert" is still returned.